Our database helper misreports failures. A method that checks something returns true even when an exception occurs. A failed call can leave its connection open. Command timeouts are set so high that a hung query effectively never times out. Callers need failures reported honestly and resources released.

In this DBUtility helper, one method that returns a bool sets `flag = true` in both of its catch blocks. Any exception therefore looks like success to the caller. It needs to be `false` in both the inner catch and the outer catch. Another method returns null from its catch without closing `conn`. Each failure then leaks a connection, which probably exhausts the pool over time. I'll close it in that catch before returning. A `finally` block would be tidier, but the method's try path may already close the connection, so I'll keep the edit small and match the surrounding style.

The command preparation method sets `cmd.CommandTimeout = 600000`. CommandTimeout is in seconds, so that is roughly a week. The intent was probably ten minutes, so I'll use 600. The sibling backup manager is getting the same cleanup: the connections in `CreateDbUser` and `CreateDbNew` are disconnected in a `finally` block, and `CreateDbNew` now passes back the result of `RestoreDBNew`. Tests should check that a forced exception yields false and that the connection ends up closed.